Nothing in the integration suite covers what the web app does when its configured rendering service cannot be reached. Every test runs against an app whose renderer setting points at the live service, so the failure path goes untested. That path should end cleanly: the request should return 503 with the message "Could not contact a rendering server." and should not hang or crash. The fixture needs a way to reach the same app configured against a port where nothing listens, while the existing tests keep working unchanged.

The host fixture starts the rendering service on SocketPort. It copies the app into AppDir and rewrites the renderer1 key in Web.config to 127.0.0.1 plus that port. It then launches xsp4 with --root AppDir on port 9014 and waits for JsCache.axd to answer. Since there is only one app and its single renderer always works, a test has no way to see how the app behaves when no service answers.

I could stop the service inside a test, but the fixture is shared, so later tests would break. A second web server would need another port and another process to clean up. The lighter option is to serve a second copy of the app from the same xsp4 process. I copy AppDir to a new NoServiceDir and point its renderer1 at SocketPort + 8, where nothing should be listening. Then I replace --root with --applications, mapping "/" to AppDir and "/nosvc" to NoServiceDir. The copy has to happen before renderer1 is rewritten again, because the copy of AppDir carries the working value.

xsp4 here is a stub built under stubs, so I still need to confirm that it accepts --applications with the "/path:dir,..." form. The existing health check probably still works because "/" keeps AppDir. Dispose also has to delete NoServiceDir. The test requests nosvc/Manifest and asserts both ServiceUnavailable and the exact message text, so it fixes both the status code and the body returned when the renderer is unreachable.